In the Highlight method, the local variable that holds the file name used to pick a highlighting strategy is called gettype. That name suggests a type lookup and misleads anyone reading or maintaining the method. It should be renamed to say what it actually holds, with highlighting behaviour left exactly as it is.

Highlight starts from defaultNewFileName and switches to "new.htm" when the lowercased editor text contains "<html". It then passes that string to HighlightingStrategyFactory.CreateHighlightingStrategyForFile, which picks a strategy from the file name. So the variable is a file name used only for highlighting. The name gettype hides that and reads like a call or a type query.

I'll rename it to highlightFileName, which states both its role and its content. This is purely a local rename. The condition, the fallback to defaultNewFileName, the "new.htm" literal and the factory call all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. A new test isn't really warranted. If the method already has coverage, it should still show that text containing "<html" gets HTML highlighting and other text gets highlighting based on the default name's extension.